When a group box header is set not to span the entire content area, it still stretches along the whole side instead of fitting its caption. Such headers should be narrowed to the caption plus the space for image, expansion indicator, padding and borders. This applies to both horizontal and vertical header layouts, so non-spanning headers look compact.

In the horizontal header sizing, proposedSize.Width becomes the content width less OutsideHeaderSpacing on both sides. When HeaderSpansEntireContentArea is true it is also reduced by 2. Otherwise nothing else happens, so a non-spanning header is exactly as wide as a spanning one. The existing comment even says the width "is not reduced by the caption". The vertical path has the same gap with Height. To fit the header, I take what was already deducted from the preliminary size for image, indicator, padding and borders, and add back only the caption's extent. That is proposedSize minus preliminarySize plus captionSize, along the header's long axis.

I wrap it in Math.Min so that a caption larger than the preliminary size can never make the header grow past the available length. The spanning branch stays as it is. I also need to confirm that preliminarySize and captionSize are measured along the same axis in both branches, and I update the comment to match. Tests should check three things. A short caption gives a narrow header in both orientations. A long caption is clamped to the available length. The spanning mode keeps its current size.